Today the status word's bit lists (states and errors) are built only once, when the object is constructed. If the 64-bit value is later reassigned, the lists still describe the old value, so operators see stale or wrong status. Assigning the value must always rebuild both lists. Each status bit also needs a human-readable description for operator reports.

StatusWord currently exposes w64 as a public field and fills states and errors in the constructor. It loops over 64 bits, adds every bit to states, and adds set bits to errors. Nothing reruns that loop afterwards, so writing w64 directly, which a public field invites, leaves the lists out of sync. I want to turn w64 into a property backed by a private field, slovo, and move the decoding into the setter. The constructor then just assigns through the property. Callers that read or write w64 keep compiling, although anything passing it by ref or out would break and still needs a look.

The setter replaces states and errors with fresh lists instead of clearing the existing ones. Any code still holding the old lists therefore keeps a consistent snapshot of the old value. Setting zero yields 64 false entries and an empty errors list. For reporting, StatusBit gets a read-only NazevLng that returns "Status bit " plus PoradiBitu.

A test should set w64 after construction and check that errors matches the new set bits exactly, that states has 64 entries, and that NazevLng of bit 3 reads "Status bit 3".